The shared infrastructure library has been renamed from ElraRa to WeR. Its namespaces now live under WeR.Infrastructure, and the logging enum is now WeRLogicalUnit. The affiliated transmitter in the event uploader still imports the old ElraRa namespaces and refers to ElraRaLogicalUnit, so it no longer builds against the renamed library. It should compile and behave exactly as before, with its logging and system-parameter lookup working the same way under the new names.

Right now AffiliatedTransmitter imports several namespaces from the old library. These cover the affiliated communication interfaces, system parameters, logging and the logging entities. Its static Logger is built with ElraRaLogicalUnit.AffiliatedTransmitter, and the SystemParametersManager property resolves ISystemParametersManager through a fully qualified path into ElraRa's IocManager. The other BL classes being migrated alongside this one map each ElraRa.Infrastructure namespace one-to-one onto WeR.Infrastructure. They also replace the enum prefix ElraRa with WeR, and the member names stay the same. So this file needs the same mechanical rename and nothing more.

I also have to catch the fully qualified reference inside the property getter, because a find-and-replace of using lines alone would miss it. I'm keeping that qualified call as it is, rather than adding a using for the Ioc namespace and shortening it, so the change stays purely a rename. The AffiliatedTransmitter member of the logging enum probably exists under the new name, but I still need to check that in WeR.Infrastructure.Logging.Entites. The misspelled "Entites" namespace stays as it is, since the other files keep it too. The LORRITOR.* and Newtonsoft imports don't change.

Elsewhere in the solution I should search for any remaining ElraRa references, including project references and configuration. There's no behaviour to test beyond a successful build. A smoke check that the logger tags output with the AffiliatedTransmitter unit and that the IoC lookup still resolves ISystemParametersManager would confirm it.